Hiding enemy bars is meant to hide the whole plate. Today the test only checks the slow health bar, so the fast bar, the friendly-colored fast bar and the health text could stay visible unnoticed. The test should prove every part hides and returns when the option is turned off.

The test spawns a boar, lets a few frames pass, and checks that the m_healthSlow transform of its EnemyHud entry has zero scale. After HudHideEnemyBars is set to false it checks for a scale of one. That covers one of several visible pieces. The plate also has m_healthFast, m_healthFastFriendly and m_healthText, and a user would still see any of them left at full scale. A fix that touched only the slow bar would pass as things stand.

I'll fetch the HudData for the boar once and collect the four parts as Components, so the bar images and the text element are handled the same way through their transforms. Each part must be at Vector3.zero while the option is on and back to Vector3.one after it is off. The hiding code probably needs a look to confirm it scales all four parts and restores all four, not just the slow bar.